We need a way to find, for a given inquiry, which of the people attached to it owns a particular email address. Today that means repeating the join, email and person lookups at every call site. The result should carry the person's ID, relation type, first and last name, email and relationship title. Matching should ignore case, and the lookup should return nothing when no one matches.

The inquiry application logic has static query helpers such as GetByUseExistingAdmissionID, but nothing that goes from an email address to a person joined to an inquiry. The data lives in three places. InquiryJoin.App.GetFullByInquiryID lists the joins. EmailAddress.App.GetByParentID, keyed on the join's PersonID, gives each person's addresses. Person.App.Get supplies the names. I'll add a static helper in App that walks the joins in order and checks each person's emails using a case-insensitive ordinal comparison. On the first match it builds a RelatedPerson. If nothing matches it returns null.

Edge cases I need to handle. The join list may be null, and so may the paged email data, so I fall back to empty lists. The person record may be missing, which leaves the names null. A null RelativeTypeID becomes Guid.Empty. The returned Email is the caller's string, not the stored casing. If several joined people share an address, the first join wins; I should check whether GetFullByInquiryID has a stable order. I also need to confirm that RelatedPerson has a public parameterless constructor and settable properties.

Tests should pin down:
- a mixed-case match
- a null result when no one matches
- null join and email collections
- a missing person record
- a null RelativeTypeID mapping to Guid.Empty